The objects grid fails to fill when vhe objects are loaded. The code reads the description from a column called "Vhes.Omschrijving", but the data table exposes it as "Omschrijving". Each row should show the plain description, or the VheDwgCode when the description holds a drawing reference, so that users can see what each object is.

When the loop fills dataGridViewObjecten, it reads dt.Rows[i]["Vhes.Omschrijving"] in two places: once to check for the dwg["dwg_ marker, and once to copy the text into the Omschrijving cell. The other columns are read by plain names such as VheCode, Straatnaam and Postcode. That suggests the query that builds dt returns the description column as "Omschrijving", without the table prefix. I still need to confirm this against the query. If no column has the prefixed name, the DataRow indexer throws, and the grid stops filling at the first row.

The fix is to use "Omschrijving" at both read sites. The dwg check and the fallback to VheDwgCode stay the same. I prefer this over aliasing the column back to "Vhes.Omschrijving" in SQL, because a name with a dot is unusual and the other columns are unprefixed. A test should load a data table with one row whose description contains the dwg marker and one row with ordinary text. It should check that the first cell shows VheDwgCode and the second shows the description.